The avionics module's tech-tier ladder is fixed in code today. There is no way to define it from a part's config. Modders want to put TIER nodes inside the ModuleAxeAvionics block, each giving a tech plus mass, power and shielded-core factors, and have those tiers replace the built-in ladder entirely. A TIER that is missing required values should be dropped with a clear log line that says how many were dropped and how many remain, rather than failing silently or half-applying.

The module keeps its ladder in private static fields whose names start with "_lad", and ShieldedLadderReport summarises the shielded rungs. The built-in ladder has ten of them. Nothing reads TIER nodes yet. Part loading has to parse them. A tier counts as complete only when it has tech, massFactor, powerFactor, scMassFactor, scPowerFactor and scDensity. When at least one complete tier exists, the complete tiers replace the static ladder wholesale and are not merged with it. The incomplete ones are counted and logged exactly as "1 of 2 TIER node(s) were incomplete and dropped; the ladder is running on the remaining 1." Replacing instead of merging keeps the outcome predictable for a modder. A zero-complete case probably ought to keep the built-in ladder, but that still needs a look when I write the loader.

Because the ladder is static, a config override leaks into every later test. The test therefore snapshots every "_lad" field by reflection and restores them all in a finally block. It builds a part with one complete TIER and one that carries only tech and massFactor. It checks the drop message in the run output and checks that the report now begins with shieldedTiers=0. Ten shielded rungs dropping to zero means the built-in ladder was really replaced, even though the surviving tier has shielded factors. How the report counts shielded tiers from those factors is something I should confirm against ShieldedLadderReport rather than assume.